Per-role start pages get lost when a tab is edited. The dialog's role list shows none of the existing per-role start pages. Even when an entry is parsed, the last one is never matched against its role. A tab that has no roles can make the save step fail instead of leaving the start pages unchanged. Editing a tab should show every saved start page and keep every one of them.

Right now the tab-edit path hands LoadPageListBox an XML serialization of tn.StartPageByRoles, made through PDFUtility.SerializeObject. LoadPageListBox passes that string to Util.BuildTabStartPageArray, and the parser probably expects the pipe-delimited "role==page" form. So it likely finds nothing usable in the XML. I'll build that string directly instead, joining each role's RoleId and StartPage with "==" and the entries with "|". Then the existing parser gets the form it probably expects, and I don't need a second parser for XML.

There is a second fault inside LoadPageListBox. pipeArrUB is set from GetUpperBound(0), but the comparison loop runs while j is less than pipeArrUB, so the last parsed entry is never compared. Using GetLength(0) makes the bound a count, and every entry gets compared. I prefer that to changing the loop to "<=", because the else branch probably sets its own value for pipeArrUB.

On the way back, dto.RtRoleList can be null when there are no roles, since the dialog gets no list and returns none. Casting that null and passing it to Util.BuildTabStartPageStringFragment probably throws. I'll fall back to an empty string[0,3]. An empty fragment already leaves the previous start pages in place. Tests should cover three cases: several roles, with the last role's start page appearing checked; a single role; and saving a tab with no roles, where the existing start pages must survive.